The beneficiary data-access class has no way to fetch beneficiaries by their portal row status. Callers that want every beneficiary in one status (for example, all rows awaiting portal action) have to load everything and filter in memory. I want a lookup by that status value that fills the beneficiary data table and reports whether any rows matched.

Today clsDALBeneficiary has no select that filters on the lngenmPortalRowStatus column, while similar filter-by-enum lookups are being added to other data-access classes (PayAEO by AEO, and AEGroup, Location, Department and Division by portal status). I'll match the shape those use so callers see one convention. The method takes the enum as an int plus a ref tblBeneficiaryDataTable. It gets the connection string from clsConnection and calls a stored procedure, spSelectByEnumForBeneficiaryByPortalRowStatus, with a single @lngenm int parameter. It loads the reader into the table and returns false when the table ends up empty. Putting the filter in a procedure rather than in inline SQL or in-memory filtering keeps it in line with the other classes.

That procedure probably doesn't exist yet and needs to be created in the database alongside this. Errors are rethrown, as in the sibling methods. One edge case: the rows are loaded into whatever table is passed in, so a table that already holds rows may not come back empty even when nothing matches. Tests should check that a matching status returns true with only matching rows, and that an unused status returns false with an empty table.